Crystal Reports data provider errors are lost. A wrapped SQL failure surfaces as a bare exception with no message and no cause. A report SDK error builds its localized message and then returns normally, so the caller carries on as if nothing failed. Callers need to see the real error and its text.

Right now ThrowSQLException(Exception e, int errorCode) throws a new Exception() that drops both e's message and e itself. ThrowReportSDKException looks up errorMessage through CRDataProviderResourceManager.GetStringWithParams and then just falls off the end without throwing. Its summary even says it "looks up the message", which hides the fact that the method name promises a throw. I'll have the first throw an Exception carrying e.Message with e as the inner exception. I'll have the second throw an Exception with the localized errorMessage, and fix its doc comment to match.

A richer exception type might be tempting, but a plain Exception keeps the signatures and catch sites as they are. errorCode still isn't carried in either throw, and I'll leave that alone for now. Probably some callers wrote code after these calls assuming they return. Those paths now stop with an exception, so they need a look. I'd test that a report SDK error actually throws with the resolved text. I'd also test that a wrapped failure keeps its message and InnerException.